The MRP raw-material provisioning report leaves out any raw material that has demand from open production orders but no stock row at all. Planners never see those materials or the amount they need to buy. A material with no stock row should still appear, with its stock counted as zero.

The provisioning query in the mapper takes component demand from tb_chf_op_materia_prima, summed per material, for rows with status below 2. It joins that to produto and cadastro_unidades, and also to estoque with an inner join. Provisioning is computed as demand plus minimum stock minus stock on hand. Because of the inner join, a material with no estoque row drops out of the result entirely. I'll switch that join to a left join and wrap es.quantidade in coalesce(…, 0). Without the coalesce, a null stock value would make qtde_provisionar null and the material would still be wrong.

The catch block currently returns the partial provisionamentos list, which hides query failures. I'll rethrow so a broken query surfaces. The test extends the existing case: demand 7, provisioning 3. After deleting the material's estoque row, it should report provisioning 7. That matches a minimum stock of zero, which I'd confirm in the fixture.